The main tool strip has buttons for the back, front, perspective, right and side views. The top view, the bottom view and the grid toggle can only be reached through menu items. Users who switch views often want one-click buttons on the tool strip for the top and bottom views and for showing and hiding the grid.

The buttons' checked state has to follow the real state. When the top or bottom view is active, its button shows checked and the other view buttons clear. The grid button stays in step with the grid menu item, whichever of the two the user clicks.

The top, bottom and left views all go through SetAxisView. It calls ClearViewChecks, checks the one menu item it receives, then sets the perspective projection, the origin target and the camera eye. Of the view buttons, ClearViewChecks only clears the five existing ones. ToggleGrid flips BoundsCalculator.ShowGrid and mirrors the new value onto GridMenuItem only. The new buttons are created and wired elsewhere, so this code has to do three things. It must clear them with the other view buttons, check the right one when its view is chosen, and keep the grid button in sync.

I am adding an optional ToolStripButton parameter to SetAxisView, defaulting to null. A separate helper per view is the alternative, but this one shared path already does the work. SetTopView and SetBottomView pass their buttons. SetLeftView keeps its two-argument call because the left view gets no button. With the null check, that call still checks only its menu item. TopViewButton and BottomViewButton join the array in ClearViewChecks, so switching from top to bottom unchecks the top button. For the grid, I assign ShowGrid to both GridMenuItem.Checked and GridButton.Checked in one chained statement. That keeps them equal no matter which control started the toggle. It depends on GridButton starting as checked, to match the grid being shown at startup.

A test should click the top button and check that the eye sits on positive Z at the view distance and that the button is checked. Clicking the bottom button should move the eye to negative Z and uncheck the top button. Two grid clicks should flip ShowGrid and the button's checked state together, off and then on again.